When the TCP/IP connection opens, the first message the server sends, the length setting, is sometimes lost. It can arrive before anything is listening for incoming data or errors. Opening the connection should reliably deliver that first message and any early errors to the device.

In the open path, the code creates the TcpClient, connects to the configured host and port, and wraps the stream in a TcpStream. It then calls BeginRead before attaching OnTcpDataReceived to DataReceived and OnTcpErrorOccurred to ErrorOccurred. The existing comment already admits the gap. If the server sends its length setting right away, the read can complete on another thread and raise DataReceived while no handler is attached, and that data is dropped. An early read error can be missed the same way. The fix is to subscribe both handlers first and call BeginRead only after that, then set State to Opened as before. I also rewrite the comment to describe the new ordering.

One thing I still need to check is whether OnTcpDataReceived relies on anything that is only true once State is Opened. With the new order it can now fire before that assignment. I should also look at whether the close path unsubscribes symmetrically. A test should use a server that writes its first message immediately on accept, and assert that the device always receives it.